The resource list is supposed to put resource 0 last, but the sort only handles that case when resource 0 is the comparator's first argument, so the order can depend on argument order. The reward dialog's first item shows "Wood" where "Food" is expected. The city tests' notes also call the sample 10,000 stock "food" when it is gold.

In ResourceModel, the resource list's sort delegate returns 1 whenever x.m_id is 0 and otherwise sorts ids ascending. When y is 0 and x is not, the ascending branch is used instead, so resource 0 is not reliably placed last, as the existing comment admits. I plan to take the special branch when either id is 0 and return y.m_id.CompareTo(x.m_id). That puts 0 after any non-zero id from either side, and gives 0 when both ids are 0. A separate y-is-0 branch returning -1 would also work, but the single branch keeps the delegate short. The non-zero ordering stays ascending.

With the order fixed, the reward dialog's first item changes. QuestTest should expect "Food" instead of "Wood", which checks the new order. In CityTest only the comments change: the summary and the notes in the heal and train tests now call the 10,000 stock gold. The 100-per-troop figure and the expected "30" heal and "100" train values stay the same, so the assertions are untouched.